The project no longer builds. The training overview calls the warrior data lookup with IDs cast to a type that the lookup's current signature does not accept. The same kind of mismatch appears at other call sites across the game code. The code needs to compile against the current data API again while behaving as before. Today the God job gets the "no talent" message and no talent red dot, and that has to stay the same.

In TrainOverviewSys the player warrior comes from GPlayerData.GetWarrior, and its ID is passed to GData.GetWarriorData with a (uint) cast. This happens in two places: the OfficeTalent navigation branch and the OfficeTalent red-dot check. Both then compare Job against eChapterOffice.God. The lookup probably now takes a ushort key, so the uint argument no longer converts implicitly and the file fails to build. The other call sites fail the same way: GText.Get now wants a uint TitleID, Grow is a uint, GetPurchaseDataByIdx takes ref, and ShowMessageBox parameter names differ. I should check GetWarriorData's declaration to confirm the parameter type before I edit.

The smallest fix is to change the cast at both call sites to (ushort) rather than add an overload or widen the API. Role.ID is used elsewhere as a warrior key, so the values should fit in a ushort. It is still worth confirming that no warrior ID exceeds that range, because the explicit cast would truncate silently. The behaviour has to stay the same. The God job still gets message 980074 and stays on the current page, other jobs open EUINum.OfficeTalent, and the red-dot check still returns false for God. A test should pin down those two outcomes and confirm that the project compiles.